Many forms in the POS client each carry their own copy of the same download routine. It backs up the existing local file to ".old" and then fetches the online file. These copies are near-identical and drift apart. The download-and-backup behaviour should live in one place so every form behaves the same and fixes apply once.

All but one form's download method builds the local path and the URL by passing the parameters through a StringBuilder.AppendFormat("{0}", …). That step does nothing. It then opens a WebClient. If the local file exists, it deletes any previous "<name>.old" and moves the current file to that name, because File.Move throws when the target exists. Last, it calls DownloadFile synchronously. I see this same sequence in at least eight forms, with different variable names and comments. One copy even reassigns the parameters themselves. A change to the backup rule or the transport would have to be made in every copy.

I'll give each form's try block a single call, Commond.f_DownloadFile(p_sOnline, p_sLocal), and leave the existing catch blocks as they are. Commond probably already exists as a shared helper class, and that fits better than a base form. The argument order is online first, local second, which is the reverse of the old local-then-online habit. I must watch that in every call site. The helper must keep the single-backup rule, the synchronous behaviour, and exceptions reaching the caller's catch. Other forms not yet reviewed probably need the same edit. A test should pin down three things: an existing .old is replaced, a fresh download works when there is no local file, and a bad URL raises.